The plain text generated from an HTML email loses the space between adjacent inline elements. For example, "<b>you</b> <i>all</i>" comes out as "youall" instead of "you all". Plain-text versions of MailChimp campaigns should keep the word breaks a reader sees in the HTML.

The text-node handling in the HTML-to-text converter decodes InnerText. It appends the text, with whitespace runs collapsed to one space, only when the trimmed value is non-empty. A text node that is pure whitespace, like the single space between </b> and <i>, is dropped entirely. The neighbouring inline words then run together.

I'll keep the existing rule for non-empty text. When a node is whitespace-only, I'll append one space, but only if the value isn't empty, something has already been written, and the last character written isn't already whitespace. That stops leading blanks at the start, and it stops doubled spaces after a newline from a <br> or block element. Whitespace inside head or style probably never reaches this branch, but that is worth a check. The test fixture should add a second inline element separated by a space and expect "Dear you all," while the surrounding newlines stay as they are.